Two ways of losing or breaking camera settings need fixing. Pressing Escape on the exposure field should put back the value stored in EEPROM, held to the field's range the way loading already does, and not fail when the stored value is out of range. Edits that could not be written, because no camera answered, or that were still pending when bank 1 (gamma) was sent, should go out with the next Flush instead of being dropped.

In the exposure test the register bytes at 0x20 read back as 35, 0, 0, yet the field shows 42, so loading already holds the stored value to the control's range. The Escape path in FieldNumericUpDown_KeyDown probably assigns the raw EEPROM value back to the NumericUpDown without that clamp, and 35 may not even be accepted by the control. I want Escape to use the same clamping as loading. Calling the handler with a KeyEventArgs for Keys.Escape and checking that the value is still 42 shows both that nothing fails and that the clamp is applied.

On the camera side, I suspect pending-edit marks are cleared too early. A Flush that fails because no camera answers on the port probably still forgets the edit. A gamma send through SendGamma probably clears edits that belong to other banks too. Both loose the user's changes without any sign. Marks should be cleared only for bytes that were actually written, and only once the write succeeds.

The test stages both cases. First it edits 0x70 and points the port at COM9, where Flush must return nonzero. Then it switches back to COM1, edits 0x80 and calls SendGamma, which must return 0. A final Flush must also return 0 and leave 0xDD at 0x70 and 0xEE at 0x80 in EEPROM. The earlier clean Flush in the same test must still return 0 and keep 0x40 as written. That guards against the fix resending too much or reporting a failure when nothing is wrong.